The document code in WaWi.Belege.Base is full of casts that do nothing. A ternary that already yields a BelegTyp gets cast to BelegTyp again, and IArtikelPosition values get cast to IPosition just to read PositionsTyp. This noise makes the invoice-contact lookup and the proforma-invoice check hard to read and review. The same pattern shows up across the document modules. The wanted outcome is code that reads plainly, with no change in behaviour. The same contacts should be chosen, and proforma invoices should still be refused for documents that have follow-up positions.

When the invoice partner is set, whether from Geschäftspartner.ZahlungAn or from the partner itself, the current code picks the contact through AP_für_Belegtyp_ermitteln. It passes a ternary that chooses between BelegTyp.Eingangsrechnung and BelegTyp.Rechnung depending on BelegTypen.IsEinkaufbeleg(belegTyp). Both branches are already BelegTyp values, so the outer (BelegTyp) cast adds nothing. In the proforma check, each IArtikelPosition from QuellBeleg.ArtikelPositionen is cast to IPosition before PositionsTyp is compared against AbrufartikelPosition and RücknahmeartikelPosition. The other files also cast to IPosition to read Beleg, BelegTyp and Save(), so they do not show whether the interface inherits IPosition and exposes these members directly.

I will drop the casts rather than add local variables or helper methods. That keeps the change purely cosmetic and easy to check. The one risk is member hiding. If IArtikelPosition declares its own PositionsTyp, the call could now bind to a different member than IPosition.PositionsTyp, and that still needs a look before I rely on it. The same applies to Beleg and Save in the sibling files. In the same pass I am removing matching casts in the serial-number, konsignation, catalog-import and transfer code: SerienNrVerw, BelegTypenEnum.GetByID, and the (decimal)1M literal. Any other (IPosition) casts left in the project should get the same treatment so the style stays consistent.

Nothing observable should change, so a test should fix the current behaviour in place. A purchase document should still resolve the Eingangsrechnung contact, and a sales document the Rechnung contact, in both the ZahlungAn branch and the fallback branch. A QuellBeleg with a regular article position that has non-zero InRechnung or AbgerufeneMenge, or a konsignation flag, must still throw ZephirIllegalOperationException. Abruf and Rücknahme positions must still be skipped.